Tapping the "Test" entry in the app's menu opens the generic item page like any other reading, so the dedicated test page can't be reached. Selecting "Test" should open the test page, and every other entry should keep behaving as it does today.

In this click handler, the item's UniqueId decides where the Frame navigates. The match is exact and case-sensitive. "Uiccdata" goes to UiccPage, while "General", "BandLocking" and "About" go to SettingsPage with the id as the parameter. Anything else falls through to the final else, which navigates to ItemPage. "Test" has no branch of its own, so it ends up on ItemPage. The fix is to pick TestPage instead when the id is "Test". I do that inside the existing fallthrough rather than adding another else-if block. That way the navigation-failure handling, which traces the NavigationFailedExceptionMessage resource, stays shared and isn't copied once more.

The other click handler with the same routing needs the identical tweak, or the two entry points would disagree. Its failure path throws instead of tracing, and that stays as it is. I'll also update the comment above each handler so "Test" is listed. A test should check three things: "Test" lands on TestPage with "Test" as the parameter, an unrelated id still lands on ItemPage, and a different casing such as "test" still goes to ItemPage.